In the C220 soft configuration window, "Transfer to transmitter" and "Read from transmitter" do not really talk to the device. The window hands off to the MCC form's field write and read. A read then just puts back the values this window last sent, plus a fixed product ID, serial number and software version. After a restart, or on another device, a read shows nothing real. I want a transfer to write the window's sensor, connection, range, unit, tag, description, cold junction and sensor error corrections to the transmitter. A read should show what the device holds, including its ID, serial number and software version. Failures should be reported.

Today ButtonTransferToTransmitter_Click copies the type, unit, connection, range texts, tag and description into Sim* fields. It starts TimerTransfer, disables the form and calls FormMCC.Default.ButtonWriteField_Click. The read button calls FormMCC.Default.ButtonReadFieldParameters_Click. TimerTransfer_Tick re-enables the form on its first tick. If ModuleFormParameter.GlobalCommandStatus is empty on a read, it writes the Sim* fields back into the controls and fills in literal device information such as "C220" and "07361003". So the round trip lives in memory and never reflects the device. The cause is that this window has no path of its own to the transmitter's configuration.

Transmitter220 already has that path. InitWriteToTransmitter and InitReadFromTransmitter start a write or a read. TryWaitForWriteComplete and TryReadFromTransmitter report Wait, done or ErrorState, with status 3 for done and 4 for failed. A finished read is copied into the configuration via DeviceParametersToPc. I'll build on that rather than keep routing through FormMCC, whose handlers work on their own fields.

For a write I take ModuleC220Globals.UserConfigurationReadWrite, which is the configuration last read, and fall back to a new Transmitter220(Module1.transmitterName). I fill it from the form and call InitWriteToTransmitter. Starting from the last read keeps the device's settings that this window doesn't edit. A read starts on a fresh Transmitter220. TimerTransfer_Tick polls the global configuration until the status stops being Wait. It then re-enables the form and either shows a failure message or, for a read, fills the form. That only works if the Init calls make their configuration the global one, so I still need to check this in Transmitter220, especially for the write fallback.

Mapping the form to the configuration needs care. The predefined sensor names use a comma, as in "0,00385", while the combo shows a dot, so I compare after swapping the comma. I find the connection by walking codes from 1 toward CONNECTION_CURRENT_2 until Module220Text.InputConnectionText matches. Up to CONNECTION_RTD_4 the wire count is the code plus one. CONNECTION_RTD_2X3 sets both channels to 3 wires. Channel2 copies Channel1 only when the text starts with "2 x". The CJC type comes from the thermocouple codes: internal, external to Fixed, and remote to Channel2. The range is kept in Kelvin in LowerRangeValueK/UpperRangeValueK and written in hundredths of a kelvin. The cold junction is converted from the form's unit to K. Sensor error corrections are differences in the form's unit, stored as (273.15 + K) × 100.

Reading back has to invert all of this. That means choosing the voltage, other or resistance radio button from the active SensorArray entry. For thermocouples the connection is rebuilt from the CJC type, plus four when there is a second channel, except for the remote CJC. For RTDs it is 2x3, or the wire count minus one. Otherwise it is the resistance or voltage code, plus one for two channels. The range is set in Kelvin, and then ChangeUnitInput and HandleRangeValue turn it into display text. Errors are shown by subtracting 27315. Id, SerialNumber and OPMVersion fill the device fields, trimmed like tag and description. The Sim* copies of type, unit, connection, range, tag and description are no longer needed.

A test should write a distinctive setup: Ni100, "3 wire RTD", -50 to 150, tag "TT-CHK82" and an upper sensor error of 0.5. It then closes the window and has a new one read it back, as after a restart. It should assert the type, connection, range, "°C", tag and error. It should also assert the device's "C220X", "SIM0000001" and "01.02.00". Finally it should check that an upper value of 400 still disables the transfer button, since the range checks must keep working on read-back values.